When column metadata is read from a HANA database, the columns are classified and mapped with the DB2 rules. The HANA-specific type mapping therefore never runs. On top of that, the HANA mapping has flaws of its own. DECIMAL and SMALLDECIMAL keep the source type name rather than becoming DECIMAL. Any type the mapper does not handle passes through unchanged, so VARCHAR and NVARCHAR lose their length. HANA columns should be classified and mapped as HANA types. Both decimal types should come out as DECIMAL with length and scale, and other types should keep their length.

Right now the routine that builds HANA column descriptions calls GetBaseType and GetMapType with DBMSTypes.DB2. An existing comment there says this sends the mapping to the OLEDB/SQLServer mapper and not to GetMapType_HANA, so the HANA mapper is dead code for this path. I want both calls to pass DBMSTypes.HANA. I still need to check that GetBaseType has a HANA branch that classifies these type names the way the DB2 rules did. I also need to check that GetMapType dispatches HANA to GetMapType_HANA.

Once GetMapType_HANA is actually used, its own bugs show. In the DECIMAL/SMALLDECIMAL branch the first assignment produces DECIMAL(len), but the scale branch then overwrites it with metaDataType. So SMALLDECIMAL with len 16 ends up as SMALLDECIMAL(16), which the target does not understand. I'll make the scale == 0 case produce DECIMAL(len) and the other case DECIMAL(len,scale), and fix the misleading comment. I'll leave the len < 0 || len > 50 guard as it is. The final else currently returns metaDataType bare, which throws away the length for VARCHAR and NVARCHAR. Rather than copy every string-type rule into the HANA mapper, I'll delegate that fallback to GetMapType_OLEDB_SQLServer. That is what HANA columns effectively got before through the DB2 route, so types without a HANA branch should keep their earlier output. I should confirm that mapper tolerates HANA-only names that reach the fallback.

Tests should pin several cases. SMALLDECIMAL with len 16 and scale 0 should give DECIMAL(16). DECIMAL with a nonzero scale should give DECIMAL(len,scale). An out-of-range length should still go through the existing guard. VARCHAR and NVARCHAR should come out of the HANA path with their length kept. SECONDDATE should still go through its dedicated branch. The nullable handling, which treats only an exact "TRUE" as nullable, stays as it is.